The localization strings `Toast` and `Toast1` hold the long-press help hint. Their names say nothing about the content, and nothing tells you which one is the two-line version. One of them is even used as a progress dialog message, not a toast. Rename them so the names describe the text and the layout difference, keeping the wording unchanged.

Right now the base localization class (Russian text) has two virtual properties. `Toast` returns "Подсказка:" plus Environment.NewLine plus the help sentence. `Toast1` returns the same hint on one line. The English override mirrors this with "Help:". The controller sets `Toast` as the ProgressDialog message, both when the view is created and in OnResume, and it puts `Toast1` into a custom toast's TextView. So the name `Toast` is misleading: it names a widget, not the content. The "1" suffix also gives no hint that the only difference is the line break.

I'll rename them to `LongPressHint` and `LongPressHintOneLine`. The two-line variant keeps the plain name because it is the default use. I'll update the doc comments in both the base and English files so they refer to the new names. Every override and call site has to change together, because they are override pairs. Any other language subclasses still need a check. A leftover `override Toast` would fail to compile, which helps catch misses. The string values themselves stay exactly the same. A test should check that each property still returns its current text, including the NewLine in the two-line variant.